Clean up the VisualStudioManagement code. Constructors of VisualStudioFile cast the result of Utils.ThrowIfNull back to IProject, and the relative-path helper holds its result in a throwaway variable. The noise hides intent and should go, with behaviour unchanged.

The two VisualStudioFile constructors assign this.project from Utils.ThrowIfNull(project, "project", "VisualStudioFile") followed by "as IProject". The argument is already an IProject, so the cast only matters if ThrowIfNull returns a wider type. I expect it is generic and returns its argument's own type, but I need to confirm that before dropping the cast, or the assignment will not compile. If it is generic, "as" is worse than redundant: a type mismatch would quietly yield null instead of a compile error. The relative-path method stores MakeRelativeUri(...).ToString() in a local named rp and returns it on the next line, so I can return the expression directly.

Beyond that I leave behaviour alone. The key is still built from UniqueName and fullPath, both lower-cased, and a null project still throws. VisualStudioDocument uses the same cast pattern and needs the same treatment. A test should check that a null project still throws, that the key is unchanged, and that relative paths come out the same.